Reading a single sensor's battery voltage and then storing it goes through the shared bCommandSuccessful field, and the success of the read ends up tangled with command state that other calls also write. The decision to store should depend only on whether the read itself succeeded.

Right now the method passes the class-level bCommandSuccessful by ref into ReadBatteryVoltageOfSingleSensor. It then checks that same field to decide whether to call StoreBatteryVoltage, and it reuses the field afterwards for the store result. SendCommand also writes bCommandSuccessful. That means the field is being written through the ref parameter and also as a shared field, and the value the if tests may not be the read's own outcome. Both sensor files follow the same pattern, so I am fixing both the same way.

The fix is small. I declare a local bReadSuccessful, start it at false, pass it as the ref out-flag, and branch on it. The field stays in use for the store result, so anything that reads it after this method still sees the store outcome, and I leave that alone. I also rewrite the comment to explain why the flag is local. A test should check that a failed read skips the store even when bCommandSuccessful is already true, and that a successful read stores the value even when SendCommand leaves the field false.